Columns declared without a bracketed length, such as "varchar(max)", crash both the length lookup and field validation, because the code tries to parse a length that isn't there. These columns should be treated as having no upper length limit, so lookups and validation work normally.

Both places run the regex rx against the column type and then call int.Parse on the "length" group's value without checking it. When the type has no numeric length in brackets, as with "varchar(max)", the group does not capture, its value is empty, and int.Parse throws. That breaks the method that returns a column's length and also the validation path that compares value.Length against the column limit. The fix is to check m.Groups["length"].Success first and parse only when the group captured something.

When the group did not capture, I use int.MaxValue to mean "no limit" instead of 0 or -1. A sentinel like -1 would make every caller add its own special case. int.MaxValue fits both places as they are: the caller gets a length, and the check value.Length > length can never be true, so validation passes for any non-null value.

Both spots need the same guard, and the old comment should no longer say the type "fails to parse". Tests should cover three cases:
- "varchar(max)" gives int.MaxValue from the length method.
- A long string on such a column produces no validation error.
- A bounded type such as "varchar(10)" still reports an error for an 11-character value.